The `GetOrNull` extension on `CookieCollection` calls its lookup parameter `domain`, yet it matches cookie names and its doc calls it the cookie name. Callers reading IntelliSense or using named arguments are misled into passing a domain. It should be named for what it is, with no change in behaviour.

Right now `GetOrNull` takes a string called `domain`. It checks whether any cookie in the collection has a `Name` equal to that string, case-sensitively, and if one does it returns `collection[domain]`, which is the name indexer. Otherwise it returns null. The XML doc already says the parameter is "The cookie name", and the inline comment repeats the misleading word. Nothing in the method looks at `Cookie.Domain`, so the parameter name is simply wrong, not a hint of unfinished domain support.

I'll rename the parameter to `name` throughout: the param tag, the signature, the comment and both uses in the body. The logic and the case-sensitive `Equals` check stay exactly as they are. I won't add domain matching, because that would change what existing callers get back. A rename is source-compatible for positional callers, but any caller writing `domain:` as a named argument will stop compiling, so I still need to search the project for such calls. A test should pin down that a present name returns that cookie and that a missing name returns null.